With bloom turned on, the final frame only looks right when the window is exactly 768 pixels tall. At any other height the frame copied to the screen and the glow laid over it come out cropped, stretched or misaligned against the scene, because part of the bloom pass assumes that height instead of using the game's real screen size. Bloom should work at whatever resolution the game runs at. It should also keep the same look it has today at 768. While in this drawing code, a few redundant expressions can be simplified without changing what appears on screen.

The bloom path in Draw renders the finished frame into rTarg. It then draws that texture through the bloomatic effect into the 256 by 256 bloomTarg, copies rTarg to the back buffer, and adds bloomTarg on top with additive blending. Widths already come from screenWidth. Every height in those three draws other than bloomTarg's 256 is the literal 768, though. So is the comment describing the downsample. The bloom output is therefore only correct when the screen happens to be 768 tall.

That hard-coded height is the cause. If the screen is shorter, the source rectangle asks for rows past the end of the rendered frame. The glow is then built from the wrong region and stretched over 768 rows, so it no longer matches the scene. If the screen is taller, the bottom of the frame is never sampled or copied, and the additive glow covers only the top 768 rows. I will use screenHeight everywhere the bloom pass uses 768: the source rectangle of the downsample, both rectangles of the frame copy, and the destination of the additive draw. I will also update the comment so it no longer quotes a fixed number. I still need to confirm that screenHeight is set from the same back-buffer size as screenWidth, and that rTarg is created at that size. If rTarg were a different size, matching the rectangles to the screen would still leave the sampling wrong. I considered deriving the sizes from the render target's own dimensions instead. I am keeping the pair screenWidth and screenHeight because the code already uses screenWidth for the same purpose, and mixing two sources of truth would be more confusing than helpful.

The 256 by 256 size of bloomTarg stays as it is. It is a fixed low-resolution buffer on purpose, and stretching it back over the whole screen is what makes the blur. The non-bloom path is untouched.

While here, I am simplifying some expressions that do nothing useful. The shadow and flame draws build a new Vector2 out of r.position.X and r.position.Y, or rocket.position.X and rocket.position.Y. Vector2 is a value type, so passing the position directly gives the same coordinates. Three of the Mars starfield draws wrap BackY minus an offset in extra parentheses that their neighbours do not use. dPlanet is set to zero and then immediately overwritten, so it can simply be declared with the distance. In the curtain fade, the value of the decremented curtainColor.A is assigned back to curtainColor.A, which is redundant. A plain pre-decrement does the same thing. The A > 0 check still guards it, so the byte never wraps below zero. None of these changes should alter what is drawn.

Edge cases worth thinking through: a screen exactly 768 tall must look identical to today. A screen wider or narrower than usual was already handled by screenWidth, so nothing changes there. Bloom toggled off should be unaffected. Shadows should still appear only before blastoff, and flames only after it, at the same positions and origins as now.

For checking, I would run with bloom on at a height other than 768, both smaller and larger. The full frame should fill the window with no cropping or scaling, and the glow should line up with bright objects all the way to the bottom edge. A 768-tall run should match the current output. Rocket shadows, flames, the starfield strip, the distance progress bar and the curtain fade-in should behave exactly as they do now.